On ASM builds, the Minimum Output High Temp setting (class member 83) is not treated like the Low Temp setting (member 73). Users enter it as a percent of inner max voltage, as RefreshGrid shows it. The value is written without conversion, so the device stores the wrong voltage. Both members should convert the same way.

When FeatureSet.ForASM is set, the write path reverses the percent that RefreshGrid displays. It multiplies NewValue by the inner max voltage from Device.FindParamViaCMI(129, 71, 1) and divides by 100, so entering 10 against 240 V writes 24 V. A second block further down handles the outer zone, and per its comment it writes 0 when the outer max voltage is not valid. Both blocks test only ClassId == 73. Member 83 (Minimum Output High Temp) is probably shown as a percent too, but its value goes out raw, and that is the mismatch.

I'll widen both conditions to 73 or 83 and update the comments to match. That keeps the inner and outer conversions in step; fixing only one block would leave the two zones disagreeing for 83. Adding a separate branch for 83 would just duplicate the math. It is still worth confirming that RefreshGrid already shows 83 as a percent, because otherwise this would double-convert. Tests should check that 10 with a 240 V inner max writes 24 V for member 83, that the outer-zone-invalid case writes 0, and that member 73 behaves exactly as before.